The See3D COM wrapper class cannot be used as a complete implementation of the interfaces it claims. It does not offer the six See3D events (NeedArrays, NeedValueAndIncludeArrays, NeedValueArray, AnnounceMessage, CView3DChanged, dataPointPicked). It also lacks several properties that callers need: the help context and file name, save view mode, drawing toggles, remediation colour, axis titles, the picture boxes, the GIS layers and the 3D grid. Please make See3DClass expose all of these, with the same DispIds and read/write access the component defines, so that .NET code can subscribe to its events and read or set these values directly.

See3DClass is declared to implement _See3D, See3D, __See3D_Event, _IStatusLogger and _ISerializable. Its body is made of extern members marked InternalCall, so the runtime sends each call to the COM object. Some of those members are accessor-style methods, such as set_extraPrefixForNextSaveLoad, which takes its string by ref. The class does not declare the events from __See3D_Event. It also has no property members for a group of values like currentHelpContextID, the axis titles, bUseLighting and CThreeDGrid. The interfaces probably declare these as events and properties, so the class either fails to satisfy them or makes callers go through awkward paths to reach them.

To fill the event gap, I will declare the six events as public virtual extern, each typed with its matching __See3D_…EventHandler delegate. I still need to check that those delegate types exist with the expected signatures. The event provider class also needs explicit __See3D_Event implementations that forward add and remove to its existing add_/remove_ methods. While I am in that file, I will change its Dispose so it only suppresses finalization. It currently calls this.Finalize() directly, and C# does not allow that call.

For the missing values, I could follow the existing pattern and add more get_X/set_X extern methods with ref parameters. I will not, because what is missing is property members, and the CView3DClass wrapper is already moving from get_/set_ pairs to real properties. So I will write real extern properties. Each one carries its DispId on the property itself and on every accessor. The DispIds must match the component exactly, since late-bound callers resolve through them. For example, currentHelpContextID uses 1745027124, currentHelpFileName uses 1745027125, and XAxisTitle uses 1745027096. They are not contiguous, so I will copy each value rather than derive it.

Access has to follow the component. currentHelpContextID, currentSaveViewMode, pbxToDrawOn, getClsGISLayers, blocksAndIsosurfaceEnabled, CThreeDGrid, bBoundingRectangleforGISHasBeenDefined, pbxLegend and currentHelpFileName get only a getter. bDrawIsosurfaceBoundary, bUseLighting, bDrawRemediationBlocks, RemediationColor, bDrawKrigBlocks and the three axis titles get a setter whose value is marked In. currentSaveViewMode is read-only here even though CView3DClass gives it a setter, so I must not copy that accessor set across. Marshalling also needs care. The string properties use BStr on both the return and the setter parameter. pbxToDrawOn and pbxLegend come back as object marshalled as IDispatch. getClsGISLayers and CThreeDGrid come back as Interface. The CThreeDGrid property has the same name as its type; C# accepts that, but it is worth checking that nothing in the class becomes ambiguous.

Other places may need a look as well. Any caller that currently reaches these values through helper methods should probably switch to the properties. Any code that subscribes to the See3D events through the provider should keep working, because the provider's explicit implementations only forward to its existing add and remove methods.

A test should reflect over See3DClass and check several things. Each new property should exist with the expected type and DispId. Read-only properties should have no setter, and the writable ones should have a setter. Each of the six events should exist with the right delegate type. A compile-level check that See3DClass and __See3D_EventProvider satisfy their interfaces is also useful. If a registered component is available, an integration test could attach a handler to AnnounceMessage, round-trip one axis title, and confirm the string comes back unchanged.